In GiftView, the completion callback for the send-email request names its request parameter `request1`. The name says nothing about what the value is and sits right beside the outer `request` variable, so the callback is hard to read. The same kind of naming cleanup is happening across the project. The callback should behave exactly as it does now.

GiftView builds a BestHTTP POST request and passes a lambda that takes `(request1, response)`. The lambda checks `request1.State` against `HTTPRequestStates.Finished` together with `response.IsSuccess`, then shows the notification and clears `emailField`. The only trouble is the name. `request1` looks like a numbered copy of the outer `request` variable, when it is really the request object that BestHTTP passes back to the callback.

I'm renaming the parameter to `originalRequest` and updating its single use in the condition. The lambda can't simply be called `request`, because that would clash with the local variable being declared in the same statement. SupportView has the same lambda shape, so I'm giving it the same name to keep the two views consistent. This is a pure rename with no behaviour change. A test would only need to confirm that a finished, successful response still shows the notification and empties the field.